The CTI server (053) and the client library (056) refer to enum members that our shared ElriNia enums do not define: more agent states, more emergency modes, more phone button functions, button IDs, button states and button types. Because those names do not resolve, the consumers cannot build against the shared library. The enums should carry every member those callers use, each with its own fixed value. Existing members must keep their current names and numbers, because values already stored or exchanged depend on them.

Today each of these enums stops at a fixed last member. The agent-state enum ends at Emergency = 6. AcdEmergencyModes ends at Revert = 5. The button-function enum ends at AcdQCheck = 0x80000113. The button-ID enum ends at BigLed = 515. The button-state enum ends at DownAndUp = 3, which its comment describes as Down | Up. The button-type enum ends at RouteAdvance = 0x07. The 053 server and the 056 CustomFunction code use names beyond these, such as ACD_LOGIN_PEND, silentMonitor, PhoneButtonTrunk, BNT_APPEARANCE, Idle and OutsideLine. That is the whole cause: the names are missing, not wrong.

I could rewrite the callers to map onto members that already exist. That would mean guessing at meanings that differ; silentCoach, for example, is not Monitor. The callers also have to use these names as they are, which is why their casing is mixed. So I add the members where the callers expect them. I number each one directly after the current highest value in its enum: 7 to 9, 6 to 8, 516 to 552, 4, and 8 to 15. No existing member changes its number. That matters because these values probably cross process boundaries or get persisted.

The button-function values need care. The new members run from 2147483924 to 2147483928, which is 0x80000114 to 0x80000118, so they continue the AcdQCheck sequence without a gap. They are above int.MaxValue. The existing 0x80000110 members already compile, so the underlying type is probably unsigned or wider already, but I should confirm that rather than assume it. In the button-state enum, the new Idle = 4 sits beside DownAndUp = 3, which is a combination of Down and Up. A reader could take 4 for another bit. I keep its comment marking it as a caller-used member so nobody reads it as part of the Down and Up combination. The comments also record which consumer needs which member, so a later cleanup does not delete them as unused.

Other shared enums need the same treatment, because the callers also reach into RecordMode, the codec-quality enum, RtcSessionState, PbxType, NightServiceModes, the UC enums and the larger flag enum. Those follow the same append-only rule. I still need to check that no new name collides with an existing member in the same enum. Button IDs are where a clash is most likely, because Mute, Directory and Drop are common names. I also need to check whether any switch on these enums has a default branch that would now catch the new values by accident.

A test should pin down, by reflection, that every existing member keeps its old numeric value and that each new name resolves to its intended number. That covers the high button-function values and the boundaries at 516 and 552. The test should also show that the callers' references compile against the library.